Three serial transport faults need fixing. `TryOpenPortByName` reports success when there are no candidate ports, so callers think a port is open when none is. Received data can carry trailing zero bytes when the port delivers less than it first reported. On Unix, an error such as the device being unplugged kills the whole process instead of just stopping reading. The wanted behaviour: report failure when nothing opens, forward only the bytes actually received, and end reading quietly on a lost port.

`TryOpenPortByName` starts with `success` set to true, builds `portList`, and loops until a port opens. An entry with an unparsable index sets it false. When the list is empty the loop never runs, so the method returns true with nothing opened. Starting from false fixes that, and I'll update the loop comment to state the empty-list outcome. The other paths still set the flag as they do now.

In the data-received path, a `PayloadFrame` payload is sized to `rev`, from what `BytesToRead` reported. The return value of `serialPort.Read` is ignored, so a short read leaves zeros at the end of the payload, and those go to the router as real data. I'll take the count that `Read` returns and trim the payload to it with `Take(rev).ToArray()`, which needs `System.Linq`. Allocating a second buffer would also work, but trimming keeps the frame set-up as it is.

In `ReadLoop`, a `TimeoutException` only means there is no data yet. Any other exception is rethrown with `throw e` while `readThreadFlag` is set. On a background thread that exception is unhandled and ends the process. Breaking out of the loop instead lets the reader end when the port is gone. Whether anything else then needs to notice the dead reader still needs a look. I'll fix the summary comment to match.

Tests should pin down three things:
- An empty port list returns false.
- A short `Read` forwards a frame whose payload length equals the count read.
- A non-timeout exception ends `ReadLoop` without escaping the thread, while timeouts keep it looping.